When an entity's lazily loaded related object is swapped, because the ID of the user report setup or the Lanvatia user now differs from the cached object, the old object keeps its event subscriptions. It then holds a reference to the owner, and its load, save and delete events still run the owner's handlers. Only the current related object should be able to notify the owner. This matters for memory use and for correctness.

In this class, the UserReportSetup and LanvatiaUser getters check whether the cached object is null or whether its ID no longer matches UserReportSetupID or LanvatiaUserID. If so, they build a new CUserReportSetup or CLanvatiaUser, or a blank one when the ID is zero or less. The new object is probably wired to the commit and deleted handlers after that. The old instance is simply replaced. Its DatabaseLoaded, DatabaseSaved and DatabaseDeleted events still point at this owner. The owner therefore stays reachable from the old object, and a later save or delete on that old object would run m_objUserReportSetup_DatabaseCommit or m_objLanvatiaUser_DatabaseDeleted against a relationship that has already changed.

The fix is to detach those three handlers from the cached instance before replacing it, guarded by a null check. The null check is needed because the first access has nothing to unsubscribe. I use method-group syntax here. Most of the other entity classes doing the same cleanup use explicit EntityEventHandler wrappers, and removal behaves the same either way. I am not adding a dispose pattern, because the swap point is the only place a stale object appears. Other entities with the same lazy-load getter need the identical treatment. A test should change the ID, fetch the property again, then save or delete the old object and assert that the owner's handlers do not fire. It should also confirm that the new object's events still reach the owner.